Two private helpers in the document writer class have misleading names. The method that fills the map from control types to write functions is named as if it built a read map. The method that writes an EldalorDocImageBlock as an "ImageBlock" element is named as if it handled a text image. Anyone reading or extending the writer is misled by this. Both names should describe what the methods actually do, and behaviour must not change.

The constructor calls FillControlTypeToReadFctMap, but that method only adds entries to m_ControlTypeToWriteFctMap, pairing types like EldalorDocSwitch with WriteSwitchAttributes. Its name probably dates from a reader class that has the same structure. Likewise, the display-block dispatcher sends EldalorDocImageBlock to WriteTextImage, which writes an "ImageBlock" element with a Source attribute. Nothing about it is textual. I'll rename the first to FillControlTypeToWriteFctMap so it matches the field it fills, and the second to WriteImageBlock so it matches the block type and the XML element it produces.

Both methods are private, so the only call sites should be the constructor and the dispatcher, and both get updated in the same file. I'll still search the project for any reflection or string-based references to be sure. No logic changes. The duplicate-key behaviour of Dictionary.Add and the written XML stay identical. A round-trip test that writes an image block and checks the "ImageBlock" element with its Source would be enough to confirm that nothing changed.